The storage server code hardcodes several limits: the maximum storage table level, the maximum length of a custom category name, and the maximum number of custom categories. These numbers are duplicated from where the limits are really defined. If those definitions change, the clamping and the values reported back to players in error messages silently drift out of sync. The server should always follow the real limits.

Right now, when a table's level is loaded, it is clamped with `Mathf.Clamp(level, 1, 5)`, and the result feeds `StorageLevels.Radius` and `StorageLevels.HasSorter`. In the custom-category handler, a rejected name sends `SorterNet.Msg.CustomBadName` with the literal 24. When `ItemOverrides.Create` returns null, the handler sends `CustomLimit` with the literal 20. Those parameters are probably shown to the player as the allowed length and the allowed count. So if `StorageLevels` gains a level, or `ItemOverrides` changes its caps, the server either clamps away valid levels or tells players the wrong numbers.

I'll take the values from the owning types: `StorageLevels.MaxLevel`, `ItemOverrides.MaxNameLength` and `ItemOverrides.MaxCustom`. I still need to check that each of these exists and is accessible, and that its value matches what `CleanName` and `Create` actually enforce. The lower clamp bound of 1 stays as it is. Behaviour should not change while the values agree. A test should pin down two things: that a stored level above the maximum clamps to `StorageLevels.MaxLevel`, and that both error messages carry the same numbers the validation uses.